In the level-selection test scene setup, the LevelManager on the game controller is fetched three separate times. One of those lookups goes through a tag search, and another is declared far from its first use. I want a single lookup reused throughout so the setup is easier to read and maintain, with no change in behaviour.

LevelSelectionScene currently gets the LevelManager once from SceneBuilder.GameController() to set coinsToLevelUnlock[3]. It gets it again through GameObject.FindWithTag("GameController") to set starsToLevelUnlock[3]. Later it declares a local named levels, via another FindWithTag call, to set the thresholds for index 22. These probably all resolve to the same component, but the repetition hides that. The tag lookups also depend on the controller being tagged, which SceneBuilder.GameController() presumably handles, though I should confirm that.

I'll declare levels once at the top from SceneBuilder.GameController() and use it for index 3 and index 22. I prefer that source over the tag search because it names the builder that creates the object directly. The later declaration has to go, or it becomes a duplicate local. The values set (100 and 5 for index 3, 40 and 300 for index 22) stay the same, so the existing menu tests that use this scene should keep passing unchanged.